When prestige upgrade 2's bar drops back to zero, the per-minute countdown keeps adding a bonus from an earlier tick. Once that upgrade no longer applies, the minute should add no bonus from it, so earned value isn't inflated by a leftover amount.

In CountDownTimer, tempmynumber3 gets a value only inside the branch that multiplies earnedvalue by bongPercentageValue2 and divides by 100. When that branch is skipped, probably because bongBarValue2 is back at zero, nothing assigns tempmynumber3. It keeps whatever it held from an earlier minute, and that stale amount is still added. GameManager's CommonlevelCalucation already sets its extras to 0 when their upgrade isn't bought, and a comment there contrasts itself with this field.

I'll give the existing if an else that sets tempmynumber3 to 0. Resetting every temp field at the top of the tick is another option, but that reaches past the one field that is wrong, so I'll keep the fix local. The GameManager comment then needs rewording to say the two now behave alike. The test should first leave a non-zero bonus in place, then set bongBarValue2 to 0 and earnedvalue to 1000, wait 60 seconds, and check that earnedvalue is 1010, with no upgrade-2 bonus included.